When no simulation runtime is listening, the link's blocking calls, such as rbSecond and rbAnalog, wait forever for a reply that can never come, and the calling program hangs. With no runtime present, these calls should return their default values right away. Replies that carry decimals also go wrong on machines whose culture uses a decimal comma: the value splits into extra fields and parses wrongly. And when calls are made from more than one thread, one call can wait on another call's reply. Each call should get back exactly its own value on any locale.

Startup builds `_tcpSend` with `new CTCPClient(ip, _sendPort)` and then checks it against null. That check can never fail, because a constructor always returns an object. `Start` runs inside the branch, and if the connect fails the client simply has no socket. Every later `Send` is dropped without any sign. Each call method then sends its request and sits in a `while (true)` loop checking `_lstReceiveMsg` for a reply that will never arrive. The guard the code already has is meant to mean "there is a link", so the cheapest correct fix is to make that null test mean it.

I'll call `Start` before the check, and if the client reports that it is not connected I'll set `_tcpSend` to null. The client needs a `Connected` property for this. It is true when its `m_client` is non-null, and a failed `Start` leaves `m_client` null. With that done, every existing `if (_tcpSend != null)` guard skips both the send and the wait, and each method returns the value it starts with: -1 for rbSecond, rbAnalog, rbDigital and rbScanLine, and 0 for rbSpeed, rbCompareColor and rbCompareGPS. I'd rather do this than add a timeout to every wait loop. A timeout would still stall each call for its full length when there is no runtime at all, and it would scatter the same logic across many methods.

The culture problem sits in `Read`. It builds "callname,callId,num" with `num.ToString()`, which uses the current culture. Under a decimal-comma culture, 1.5 becomes "1,5", and the comma split sees an extra field. The two methods that read doubles, rbAnalog and rbCompareGPS, then use `double.TryParse` with the current culture too. So I'll format with `CultureInfo.InvariantCulture` and parse with `NumberStyles.Float` and the invariant culture. Fixing both sides is needed: invariant formatting alone would give "1.5", which a comma culture would misread. The doc comment on `Read` and the comment next to the `RemoveEmptyEntries` split need updating. A call name that contains commas still shifts the fields, so only the number part of that note goes away.

The thread problem comes from how each method handles the id. It writes `++this._callId` into the request, and then the wait loop reads `_callId` again from the field. If another thread sends a call in between, this call waits on the other call's id and may take its result. The fix is to increment once into a local `callId`, write that local into the request, and use it for both `ContainsKey` and the indexer. This applies to all seven call methods: rbSecond, rbAnalog, rbDigital, rbScanLine, rbSpeed, rbCompareColor and rbCompareGPS.

One edge case: with `_tcpSend` null, the code that would send our own address at startup is skipped as well. That is fine, because there is nobody to receive it. I should still look at anything else that dereferences `_tcpSend` without the null guard, such as shutdown code that stops the client. Also, `Connected` only reflects the result of `Start`. If the runtime goes away later, that is not caught here.

Tests should cover three cases. First, with no listener on the send port, each call returns its default at once instead of blocking. Second, with the current culture set to one that uses a decimal comma, a reply of 1.5 comes through `Read` as a three-field string and rbAnalog and rbCompareGPS return 1.5. Third, two calls issued from different threads, whose replies arrive in either order, each return the value tagged with their own id.